The player tests barely touch real gameplay. The eating test calls the hunger, thirst and HP methods on Stats directly, so it never checks that using food in hand actually feeds the player. Nothing covers starving, running out of air under water, fall damage, jumping or swimming. The test player also runs its land and water motors at the same time, which does not match the game. I want these behaviours covered through the normal frame loop and player input, so regressions in survival and movement are caught. Leftover debug output that prints engine errors on teardown should go.

Today EatingAndDrinkingStopAtTheCapAndDamageTakesHP builds a bare player, sets meal to 90 and water to 10, then calls AddMeal, AddWater and HPMinus by hand. That proves the clamping in Stats and nothing more. In the game, eating happens when the use key is pressed with food selected and no block in reach, and that goes through Builder. A broken food flag, a wrong jedlo_int or voda_int, or a broken input check would all pass this test. I want to rewrite it to select each food block on Builder, press and release Mouse0 across two steps so each item is used once, and then read the results from Stats.

Builder needs a lot of scene around it. Besides the player and camera it probably looks up Options, Sound, the BlockSet, a rod, CameraController, Dalekohlad and a Level, so I'll give it those and use Fill for the rest. I'll pull the sound, block set and options setup into small helpers. The level test already builds a Sound by hand with 40 clip names and patches _audio after the build. I'll move it onto the shared helper, which makes the audio source a prefab and uses a larger clip table. The per-food test values are mushroom 5, mango 30 and juice 25, starting from 90 meal and 90 water. Both needs should hit the cap at 100, and the red mushroom should cost 30 HP.

The player helper adds both CharacterMotor and CharacterMotorSwimming enabled. On land only the walking motor should run, so I'll disable the swimming one there. The swim test will then flip the two motors itself. The Dispose loop that writes EngineHost.errors to the console was a debugging aid and should be removed.

For needs over time, I'll add a test that empties meal and marks the swimmer as under water, then steps 160 frames. An empty need should take 1 HP a second, so I expect maxHP minus 3 and oxygen at 90. One step after surfacing, the test should see oxygen back at 100.

For movement, I'll put a 6×6 stone floor at y 20, whose top is at 21, and drop the player from y 30. That is a 9 m fall, which should cost (9 − 4) × 8 = 40 HP. I'll set meal to 40, below half, so no HP regenerates during the check. After landing the player should be grounded at 21. Then comes a jump: inputJump is set for one frame and holdingInputJump stays held. The peak should fall between 22.1 and 23, clearing a block's height. The player should land back at 21 with no extra damage, so a short hop must not count as a fall.

For swimming, I'll put a water column from y 10 to 20, with the surface at 20.7, and start the player at 15 with emersion on. After 300 steps the player should be in water and floating between 19.6 and 20.7, head out. With emersion off, 100 more steps should sink the player below 18. These ranges pin down buoyancy and sinking without tying the test to exact per-frame physics, which would make it brittle.